Opening the novice task window crashes whenever a task's progress target is zero, because the progress bar width calculation throws. Such a task should show its "Num/AllNum" label as usual and a completely filled progress bar instead of an exception.

SetTaskJinDuNum divides Num by AllNum as floats, writes "Num/AllNum" into the taskJinDuNum label, and sets jinDuComplete.width to Convert.ToInt32(value * 400). When AllNum is zero, the float division does not throw. It yields infinity, or NaN when Num is also zero, and Convert.ToInt32 throws on those values. So the label update runs but the width assignment blows up. A task with no required count is effectively done, so I'd rather treat a zero AllNum as a ratio of 1, giving a full 400-unit bar, than clamp to empty or skip the width update.

I'll guard only the zero case and leave the normal ratio math and the label text alone. A negative AllNum or Num larger than AllNum still passes through unclamped, which I'm not addressing here. A test should check that 3 of 5 yields 240, that 0 of 0 and 2 of 0 yield 400 without throwing, and that the label still reads "0/0".